The configurator no longer builds against the current WatbusAppLibrary. Several screens still import FrameStructures and WatbusEnumerations as namespaces, although these are now types holding nested types. They also use ControlType members that no longer exist, such as IEEEFloatCombo and IntTextBox, and reference libraries that are no longer present. Until this is fixed, the member-editing screens cannot compile and nobody can run or ship the tool. The wanted outcome is a clean build in which each control type still produces the same kind of row.

In this file, the using directives treat WatbusAppLibrary.WatbusEnumerations and WatbusAppLibrary.FrameStructures as namespaces. The library now appears to expose them as types with nested members, probably static classes, so the import cannot bind and ControlType, DataRepresentation and the frame structs do not resolve. The file also imports ModbusTransportLibrary, which probably is gone or unused here. The switch over memberVal.controlType still uses ControlType.IEEEFloatCombo and ControlType.IntTextBox, and those names are not in the current enum.

I could fully qualify every use or introduce aliases. Switching to `using static` keeps every existing unqualified reference, such as ControlType.X and DataRepresentation.X, working unchanged, and the sibling forms are moving the same way, so I'll stay consistent with them. I'll drop the dead import. The old case labels map onto the current names as follows: the value-list combo that was IEEEFloatCombo becomes IdListCombo, and the plain range text box that was IntTextBox becomes TextBoxOnly. The other file's comment describes IdListCombo as a combo of values and TextBoxOnly as a text box with a range, which matches. The bodies of these cases stay as they are; only the labels move.

One edge to watch: if two old labels end up mapping to the same new member, the switch gets duplicate cases and will not compile. I'll check the remaining labels in this switch. A good test builds a screen whose members cover each control type. It should assert that IdListCombo yields a "#Cmb|" combo plus its unit label, and that TextBoxOnly yields the text box row rather than falling through to the name-only path.